Logging breaks in two ways. When the user's Documents folder doesn't exist yet, as on a fresh or headless machine, the log folder and event-log database can't be created. The app-name mapping also doesn't match the current AppIDs values. Logs should always be written, and each Logbook Pro and JALTANIA build should report its proper product name.

`LogHelper.BaseDir` calls `Environment.GetFolderPath(SpecialFolder.MyDocuments)` with no option. When the folder is missing, that call returns an empty string, so every path built from it is wrong. That includes the iOS-style Library path, which is built from the documents folder's parent. I could add a fallback such as the temp directory, but that changes where logs live. Passing `SpecialFolderOption.Create` instead makes the folder exist and keeps the current layout on every platform.

The name switch matches on `LBP`, `LBP_Beta`, `JALTANIA` and `JALTANIA_Beta`. These probably no longer match the `AppIDs` values the rest of the code passes, such as `LogbookProAndroid`, which goes to `Logger.Configure`. I'll map `LogbookProiPhone2`, `LogbookProiPad2` and `LogbookProAndroid` to "Logbook Pro", and `APDLiPhone7` and `APDLiPad7` to "JALTANIA". Anything else keeps falling through to the generic name. Tests should check that a logged message lands in the SQLite log and that `LogHelper.EventLogFilename` exists afterwards. Configuring with `LogbookProAndroid` should also work.